When the pass/fail value of the pass/fail button field is changed through a data binding or a style rather than by assigning the property in code, the control stays silent. StatusChanged is not raised, and the pass/fail button visuals do not refresh because IsPassed and IsFailed are not re-announced. Screens driven by a view model therefore show stale state. Every change to the value should notify, however it arrives.

Right now the PassFail CLR setter does the whole job. It returns early if the value is unchanged, calls SetValue, and then raises StatusChanged and property-changed notifications for IsPassed, IsFailed and PassFail. The comment there already admits the flaw: bindings and styles write through SetValue directly and never touch the setter. A two-way bound value that changes on the view model side updates the stored PassFailProperty, but nothing tells the button triggers that the derived IsPassed/IsFailed flags moved, and StatusChanged subscribers never hear about it.

The fix is to move the notification work into a propertyChanged callback on the BindableProperty. MAUI calls it for every path that changes the stored value, including SetValue from bindings, styles and the setter itself. The setter shrinks to the equality guard plus SetValue, so assignments in code still notify exactly once. I could instead hook OnPropertyChanged and check the property name, but the callback is the idiomatic place for this, and it is static, so it casts the bindable to the field. The framework only invokes the callback when the value actually differs, so an equal assignment from a binding stays silent, just as the setter's guard does for code.

The order stays as it was: the value is already stored before StatusChanged fires, so handlers reading PassFail see the new result. FailCommand, which assigns through the setter, gets one notification, not two. A test should set PassFailProperty through SetValue or a binding and assert that StatusChanged fires once with the new value and that IsPassed and IsFailed change notifications are raised. It should also check that assigning the same value raises nothing.